The whistle sound always fades up to full volume, and fades back down from full, no matter what maximum volume is configured for it. The fade in and fade out should respect the whistle's configured maximum volume so that it can be made quieter.

Right now startWhistle tweens a value from 0 to 1 over one second and feeds each step to updateWhistleVolume. stopWhistle runs the reverse, from 1 to 0. Because the 1 is hard-coded, the configured maxVolume is ignored: the whistle ramps to full loudness, and the fade-out starts from full too. If the fade-out began at full while the sound was actually playing lower, there would be an audible jump at the start of the fade.

The fix is to use maxVolume as the peak value in both tweens. That keeps the existing one-second iTween ramps and the updateWhistleVolume callback unchanged. I could instead scale the volume inside updateWhistleVolume, but then the 0–1 value would mean something different from an actual volume, and any other caller of that method would get scaled values too. I still need to check that maxVolume is a float within 0 to 1 and is set before startWhistle first runs. A test should check that the volume peaks at maxVolume and that stopWhistle fades from maxVolume down to 0.